When the store is changed in the web order screen, stock is deducted again for every order already flagged as shipped. Switching stores, or switching back and forth, keeps posting negative quantities to inventory. The store check should only assess whether there is enough stock. Deductions should happen only when an order is actually assigned.

Right now CheckStockLevels loops over each WebOrderDetail, and whenever the header's IsShipped is true it calls UpdateQty. That posts the negative of the line quantity to the InvGroup. The same method serves two callers: assigning an order, and the store-change loop over mWebOrderHeader. The loop only needs the EnoughStock result, but because it shares the method it also deducts stock for every shipped order, every time the store lookup changes. I could write a separate read-only check, but that would duplicate the shortfall logic and the needed-items tally. Instead I'm adding an optional deductShipped parameter that defaults to true, so the assignment path keeps working unchanged, and the store-change loop passes false. The comment needs updating to say when deduction happens.

This does not fix the existing note that each store change adds every order's shortfalls to mNeededItems again. That is a separate concern, and I'm leaving it alone here. Other callers of CheckStockLevels still need a look to confirm they really mean to deduct. A test should confirm that changing the store for a shipped order leaves inventory quantities unchanged, while assignment still posts -qty, e.g. -4 for 4 units.